The camera controller's back-off logic is hard to follow. The field that remembers the last applied pull-back is called `_prd`, and the fixed direction the camera is pushed along is called `_vector`. Neither name says what the value means, so anyone tuning `CameraBack` or `CenterCameraHeigh` has to reverse-engineer the math. I want these values, and their local counterparts in both update paths, to have descriptive names, with camera behaviour left exactly as it is.

Both positioning paths follow the same steps. They measure how far the camera's z is from `_centerZ`. They compute a factor `k`, which is 1 when that distance is under 20 and `(_borderDist - delta) / _scaleDist` otherwise. They lerp from 0 to `CameraBack` by `k` to get a pull-back amount. Then they set the camera height to `minPos.y` plus a lerp of `CenterCameraHeigh`, and shift the camera by the fixed direction times the change in pull-back since the last frame. The stored `_prd` is what makes this incremental: subtracting the previous amount lets only the difference be applied each call. `_vector` is a constant direction (-1.003, -1.707, -1.003), which is probably the camera's viewing direction, so moving against it pulls the camera back along its line of sight.

The problem is readability only, so I rename things rather than restructure. `_prd` becomes `_backOffset`, the local `prd` becomes `backOffset`, and `_vector` becomes `_viewDirection`. Pulling the duplicated block into a helper is tempting, but it changes structure in two places at once. I would rather keep this change purely a rename so it is easy to confirm that behaviour is untouched. Both fields are private, so inspectors and other scripts should not be affected, though I still need to check that nothing else uses the old names.

No runtime behaviour should change. A quick check is to move the camera near and far from center before and after the rename and confirm it reaches the same positions.